When creating or joining an online match fails, the error only goes to the in-game debug log. The waiting screen stays up forever and the fight button stays disabled, so the player is stuck. A failure should close the waiting screen, enable the fight button again, and show the player the error.

Pressing fight disables ButtonFight, calls MyNetworkManager.Instance.CreateOrJoinMatch with OnError as the failure callback, and starts the waiting-screen transition. It also throws away the object that OnlineFightTransition.StartTransition returns. OnError only appends the message to InGameDebugManager. The transition's coroutine loops on _connectionConstructed and _networkSetupReady with no timeout, so after a failure it never finishes. Its handlers stay subscribed to MyNetworkManager, and the transition GameObject, which survives scene loads, keeps covering the screen. I will keep the returned transition in a field, and on error I will cancel it, re-enable the button and show the error in a ScreenStack popup that has no close button.

Cancel has to live on the transition, not in this control. Only the transition knows its handlers and its instantiated root. Cancel will unsubscribe both events, destroy the root if it exists and call Stop. Stopping the action alone would leave the handlers attached, as the transition's own comment warns, so Stop is not enough. One edge case is that OnError could fire before the field is set or after a successful transition has finished. The null check on the root helps with the second case, and unsubscribing twice does no harm. I should still check that CreateOrJoinMatch never calls OnError synchronously, because then the field would still be null when OnError runs. A test should force CreateOrJoinMatch to fail and check that the screen is gone, the button is enabled, the popup shows the error, and neither network event still calls the transition.